In the SICREDI CNAB 240 remittance, an unset interest (juros de mora) date is written as "01010001". That is not a valid value, and the bank may reject the record. An unset date should go out as eight zeros, as the discount date already does.

Right now the segment builder writes myJuros_Data_Mora with ToString("ddMMyyyy") and no check. When no interest date is set, the field still holds DateTime.MinValue, so the line carries "01010001". The discount date a few fields later already has a guard: an unset date is written as eight zeros. The same guard, a direct comparison with DateTime.MinValue, fits here. It also keeps the field at eight characters either way, so later column positions do not move.

I am leaving the due date and the issue date as they are, since they are mandatory. The comments that say only the discount date has a zero fallback need updating in the SICREDI and SOFISA writers. The same fix goes into the other layout builders that write this field. A test should cover both cases. An unset interest date should give "00000000" at that position. A real date should keep ddMMyyyy, and the segment length should not change.